The closing-balance detail for a cash shift no longer builds. This method, probably part of the shift service, still reads the database context through a private `_db` field, but the service now receives the context as a primary-constructor parameter named `db`, and related services are being moved the same way. The method needs to use that context again so the project compiles. Behaviour must not change: the permission check, provider and account events, linked settlement fees, card fees and opening-balance precedence should all return exactly what they return today.

This method builds the list of closing events for one line of a shift. It first requires the "shifts.closingBalances" permission and then loads the shift's closing lines and the shift itself. For a provider line it reads that provider's movements and the installment settlement fees tied to them through their allocations. For the shift's own account or another non-cash account it reads the shift account policy, works out the opening balance for the shift's own account, queries `ShiftMovement.Query` for the non-cash entries, and adds card fee charges. Every one of these steps goes through `_db`, and that name no longer refers to anything.

The service has moved to taking `PosDbContext` as a primary-constructor parameter called `db`. The sibling `ShiftService` code that closes a shift already uses `db.BeginAtomicAsync`, `db.CashShifts` and `db.RequirePermissionAsync`, and `DocumentService` is declared with `(PosDbContext db, ...)`. With the backing field gone, every `_db` reference here fails to compile. Since this is a partial class, one stale file is enough to break the whole build.

Two fixes are possible. I could add `private readonly PosDbContext _db = db;` to the class and leave the method as it is, or I could rename every use to `db`. I am renaming. A field copied from a primary-constructor parameter while the parameter is also used directly in other partial files holds the same context twice, and the compiler warns when a captured parameter also initializes a member. The rest of the class is settling on `db`, so one name across all the partial files is clearer. The rename is mechanical: each `_db.` becomes `db.`, and `_db` becomes `db` where it is passed as an argument to `PermissionQueries.RequirePermissionAsync` and `ShiftMovement.Query`.

The part to check carefully is the LINQ. Several lookups sit inside EF expression trees: the credit-note number lookup in the provider projection, the settlement subquery that stays unexecuted and is composed into the fee query, the chain of `??` lookups across transfers, vouchers, sales invoices, credit notes and purchase invoices, and the `db.Vouchers.Any` kind test. A captured primary-constructor parameter turns into member access on the service instance, the same as a field did, so EF should still see the same `DbSet` and translate these as subqueries rather than running them on the client. The `AsNoTracking` reads of the shift and the policy, and the `Single` that rejects a line which does not belong to this shift, depend only on the queries and not on the name, so they behave exactly as before.

Other files in the same partial class, and any helpers such as `IsCentralShiftAsync` and `ProviderMovements`, probably still need the same rename. I'll search for every remaining `_db` in the services namespace. `ReportService` is moving from `fel` to `db` at the same time, so I should confirm the whole set builds together. If any `_db` remains, it only shows up as a compile error, so the build itself is the first check.

For tests, I want the closing-line detail to return the same events as before. For a provider line, that means its movements with the invoice number, or the credit-note number for credit notes, plus the fees from linked settlements. For the shift's own account, it means the opening balance taken from the policy when one exists, otherwise the opening count's book balance, otherwise the shift's opening cash. A test should also confirm that a line id outside the shift still throws, and that an actor without the permission is refused before any data is read.